When an app starts through the application layouts and an activity asks to be shown in a region of the main window (for example Main/Window/Content), its view should end up inside that window's presenter and be told it is visible. Today that does not happen reliably. A freshly created view seems to start out as if it were already gone, so it never reaches the visible state. Please make a newly shown activity view come out visible in its target region. Also add an end-to-end test that opens the main window and places an activity view in it, so this cannot break again silently.

The layouting tree gives each view a ViewState, and a view takes the least visible of its own state and its parents' states through ViewStateExtensions.And. The enum today is declared as Destroyed, Removed, Hidden, Covered, Visible with implicit values, so Destroyed is 0. That makes default(ViewState) equal to Destroyed. Any view handle or field that is not explicitly initialised therefore starts as "destroyed", which the summary itself calls final. Once that value is combined with a parent's state, the least visible one wins, so the view stays destroyed and never shows.

I think the cleanest fix is to make the default mean what a new handle really is. A handle that has not been shown yet is hidden, not removed or destroyed. I will give the members explicit values: Destroyed = -2, Removed = -1, Hidden = 0, Covered = 1, Visible = 2. The relative order stays the same, so comparisons that pick the least visible state should still work as before. The zero value becomes Hidden. I will also update the doc comment to say Hidden is the default. The other option the code suggests is to track down every place a handle is created and set it to Hidden explicitly. That is fragile, because the next uninitialised field brings the bug back, and default values also appear in arrays, structs and generic code where nobody writes an initialiser.

On edge cases, anything that treats ViewState as a raw integer needs a look. That includes casts from int, values stored or serialised as numbers, and code that checks for zero or uses the underlying value as an index. Code that quietly relied on the default being Destroyed, for example to mean "not alive yet", would now see Hidden, and I need to check each such place. Negative values are fine for an int-backed enum. Comparisons with < and > keep working because the ordering is unchanged.

The test goes in the Telmevan.Corporate.Tests namespace, next to the existing client-auth test, and it should cover the whole path instead of the enum alone. Schedulers.Provider may be null in the test host, so I will set a DefaultSchedulersProvider on Scheduler.Default if nothing is set. Windows, controls and ApplicationLayouts must be used on the UI thread. I will add small OnUiThread helpers that post work through CoreDispatcher.Main and pass back the result or the exception through a TaskCompletionSource with RunContinuationsAsynchronously, so that awaiting does not continue inline on the dispatcher.

For the fixtures, TestLayouts sets Layouts.Main to a TestWindowLayout. That window is named "Window", uses a ControlTemplate that captures its LayoutContentPresenter, and has an ActivityRegion named "Content" as its child. OneViewActivity targets LayoutPath.Main plus "Window" plus "Content", reports LayoutableState.Valid, and creates a RecordingView on demand. The RecordingView subscribes to whatever state observable SetState receives and records every LayoutedState it gets.

The test activates the layouts with a LaunchActivatedEventArgs and calls Update on the ILayouter. It then asserts four things. Window.Current.Content is the TestWindowLayout. Its Path is Main/Window. The activity view's content is among the presenter's children. The recorded states include LayoutedState.Visible. LayoutedState and ViewState are separate types, and I expect the visible LayoutedState to come out of the corrected ViewState combination, but that link still needs a look. The test stays useful either way, because it checks what a user would see: the view placed and reported as visible.